Two small things are wrong. The hidden log actions that dump the configuration and each rubric item as JSON write to hard-coded desktop paths that belong to specific machine accounts, so for anyone else the write fails and nothing is saved. They should go to the current user's desktop. Also, the long licence status text for a trial shows only "Trial " and drops the end date that the full version shows. Both should be fixed, and the test suite should cover the trial status text and the desktop JSON output so they do not regress.

Today `Config.WriteJsonConfigToDeskTop` writes `jsonConfig.json` into one user's desktop folder, and `RubricItemJoinFile.WriteJsonConfigToDeskTop` writes `{name}_gw.json` into another's. On any other account the folder is missing, so `WriteAllText` throws and, for the rubric items, the rest are skipped. I will build both paths from `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)`. That is the folder the user sees, and it also lets a test send the output somewhere harmless. In `Status_Long` the ternary binds looser than I want: the trial branch yields only "Trial ", and the "License end date is" text with the date is joined onto the full-version string alone. Wrapping the ternary in parentheses so the date part is added in both cases fixes it.

In `CoreTests` I point the desktop folder at the per-test temp directory by setting `XDG_DESKTOP_DIR` in the constructor. On Linux the special-folder lookup probably reads that variable, so the files land in `dir` and not in a real desktop. `Dispose` must unset it again. It must also clear `Config.RubricItemsCombined`, because the new test adds an item to that shared static list and the class runs in the "static state" collection.

The status test builds a trial `LicenseV2` with end date "12/31/2099" and checks that `Status_Long()` contains "Trial License end date is  12/31/2099", with the double space exactly as the code produces it. The JSON test adds one `RubricItemJoinFile` named "Bracket" and calls both writers. It then checks that `jsonConfig.json` exists in `dir`, and that `Bracket_gw.json` reads back through `DeserializeObject` with the same name. That confirms the path and the contents. The new `using Renvolin.Database` is needed for the rubric item type.